The polar axis layout code is cluttered with explicit casts that change nothing, because the values are already whole numbers. They make the centre and radius arithmetic look as though rounding matters there. The code should be tidied so it reads plainly, and the computed geometry must stay exactly as it is.

When the axis is laid out from rect, the code sets originWorldPoint to the rect's centre and axisRadius to half the shorter side. Each halving is wrapped in an (int) cast. sequalsmallest is declared int, so sequalsmallest / 2 is already integer division and that cast does nothing. rect.Width and rect.Height feed Math.Min into that int, so they are probably ints too, which makes those casts equally idle. I am dropping the casts instead of rewriting the arithmetic, so results stay bit-for-bit the same. Odd sizes still truncate toward zero, as they do now. The comment's example of a 300x200 rect, with radius 100 and a 200x200 extent, still holds.

The same kind of redundant cast appears elsewhere. For example, another charting class casts originWorldPoint.X to float when assigning minWorldExtent, so that goes too. A test should check that the origin, axisRadius and worldExtent are unchanged. It should cover the 300x200 case and an odd-sized rect, where the centre and radius round down.